In-game messages such as "EXTRA COINS!" and "OUT OF PLAYS" never show up. The message coroutine does nothing. Each message should appear at its configured location and grow in for its lifetime. Messages not allowed outside the main screen should be skipped while the main panel is hidden.

Right now process_message in MessageManager is an empty coroutine that ends at once with yield break, so every queued message is thrown away. I plan to find the first item in m_messages whose type matches. If that item is not allowed to pop up outside main and the main panel is not showing, I drop the message. Otherwise I bump the message counter, yield to the item's own display coroutine, and then decrement the counter. I keep the animation inside MessageItem instead of the manager because each item already holds its own scales, lifetime and location. I need a serialized reference to the main panel so I can read showingPanel.

There are some edge cases. If no item matches the type, nothing happens. If a message is skipped, the counter is never touched, so it cannot get stuck raised. The counter only balances if display finishes, so a stopped coroutine would leave it raised, and that probably needs a look. The scene setup has to wire in the main panel, and the items have to start inactive. A test should check three things: a matching message shows and then hides; the counter goes back to its starting value; and a main-only message is skipped while the panel is hidden.